The scanning helpers in the fjScan class are hard to read and maintain. Locals carry meaningless or misleading names: a tag search stores its matches in "cars" even though it looks for frogs, the joint-removal loops call every joint "fmg", and the near-distance threshold is just "sm". The raycast helper also computes a walkable-layer mask it never uses. I want these helpers cleaned up so the names say what they hold and the dead work is gone. Behaviour must not change, because AI targeting and joint teardown depend on these results.

The class holds static helpers that AI code probably calls every frame or on events. The raycast helper builds a ray, fetches a mask into layerMask2 via GetWalkableLayers(), and then casts with a different variable, layerMask. The local is never read. GetNearestFrog asks for the nearest player and the nearest NPC and keeps the NPC result only when it is strictly nearer and in range. GetNearestTaggedFrog finds objects by tag, skips the searching transform, and keeps the closest one that lies within the squared track distance and inside the angle cone, or that sits within a small squared radius. RemoveAllJoints runs four almost identical loops over fixed, spring, hinge and configurable joints. Each loop zeroes the break limits, destroys the joint and logs a count.

The problem is readability, not behaviour. "cars" in a frog search, "tp" and "result2" tell a reader nothing. "sm" hides the fact that it is a squared distance threshold that shrinks as closer targets turn up. "fmg" looks like a fixed-joint abbreviation but also names spring, hinge and configurable joints. The tag search also allocates an empty array and then overwrites it at once. I will rename to npcResult, track, frogs, nearDistanceSqr, fixedJoints and joint, and assign FindGameObjectsWithTag straight into frogs.

For the unused mask I plan to delete the line outright, since the cast already uses layerMask. First I need to check GetWalkableLayers. If it only computes a mask, removing the call changes nothing. If it has side effects such as caching or logging, the removal would change behaviour. It is probably a pure mask lookup, but I want to confirm that before dropping it. I am not reworking the four joint loops into one generic method. That would be a reasonable next step, but it touches control flow and the per-type log messages. A pure rename keeps this change easy to verify.

The edge cases are all about keeping the logic byte-for-byte equivalent. nearDistanceSqr starts at 20 and is lowered inside the loop whenever a closer target is accepted. The rename has to carry that mutation along so later iterations see the reduced threshold. The || precedence in the acceptance condition must stay as it is. The empty-array early return must still return a default TrackPlayer. The self-skip on t == o.transform stays. In GetNearestFrog the strict less-than comparison and the inRange check stay, so on a tie the player result still wins. In RemoveAllJoints the null check, the zeroed breakTorque and breakForce, and the log strings "remove f joint", "remove sjoint", "remove h joint" and "remove c joint" with their counters stay untouched.

Nothing outside this file should need to change. All renamed identifiers are locals or loop variables, and the public signatures and the TrackPlayer fields (inRange, target, angle, distance) stay the same. Callers probably compile and behave as before, though a quick project-wide build confirms it.

A test should pin down the observable results before and after. For GetNearestTaggedFrog, the test should check three cases with tagged objects at known positions and angles. The closest in-cone target is chosen, a target inside the squared radius of 20 is chosen regardless of angle, and the caller itself is never chosen. It should also check that an empty tag set yields a default result with inRange false. For GetNearestFrog, the test needs a case where the NPC is strictly nearer and one where the distances tie. For RemoveAllJoints, a test object with each joint type should end up with no joints after a frame, and the same log lines should appear. The raycast helper should hit and miss exactly as before for the same mask.